The message classes in Msg.Guild, such as ReqWriteBoardGuild, wrap field reads, null checks and resets in casts to the type the value already has. This clutters every getter and Clear method and hides what the code does. The clutter should go without changing any behaviour.

Today each static getter, such as Get_msg or Get_page, returns either the field or a default, and casts both to the field's own type. Examples are (System.String)value.msg, (System.String)null and (System.Int32)0. Clear does the same with msg. None of these casts changes anything. In the ternary, null converts to string and 0 is already an int, so the result type stays System.String or System.Int32 without help. I will remove them and keep the null checks and default values exactly as they are.

The same pattern repeats across the Msg.Guild classes, so I am changing them together. That includes the msgCode and other integer assignments from JsonClassUtil.ToInteger. Those casts are only redundant if ToInteger already returns Int32. I need to confirm that, because a wider return type would break compilation without the cast. The nearby comments saying the result "is then cast to Int32" will become stale and need a look. A test should check that each getter returns null or 0 for a null argument and the field otherwise, and that Clear still resets msg to null and page to 0.